The classification data for the drawing now comes from the import program's own model instead of the engine's old types. Copying a figure's classification to a replacement figure in this file still uses the old object type, so this file no longer builds. The copy must find the record through the new model so classifications still carry over.

Today setObjectClassification looks up the previous figure's record by calling Find directly on AGENGINE._CLA_DATA.APObjects, matching Code against the figure's Handle. APObject resolves through AGE. Elsewhere the engine's _CLA_DATA is now an AGInterfaces.Models.CLASSIFICATION_DATA, set up at startup, and open-file code assigns it a List of that model's APObject. I will drop the Features using and alias APObject to AGInterfaces.Models.CLASSIFICATION_DATA.APObject, as the other files do. Find is probably not available because the property is typed as something more general than List, so I cast to List<APObject>. That works because the open-file code assigns a List; anything else assigned there would throw on the cast.

The null check stays, so figures with no classification record are still skipped without a message. Other places that use APObjects.Find or the old type probably need the same change and are worth checking. A test should copy a classified figure and confirm the new figure gets the same classification. It should also confirm that an unclassified figure still passes through with no error.